In the post-battle troop XP screen, a troop that earns enough XP to pass one level loses the surplus. The animation stops at the first level-up instead of carrying the leftover XP into the next level. Reopening the panel for another troop can also reuse stale timing state. The animated result should match the troop's real final level and progress, and it should stop correctly at stage boundaries.

In the update loop, stateXP is added to xpCurrent, and xpCurrent is then clamped with Math.Min to nextTroopTemplate.xpRequired so that CheckLevelUp sees an exact fill. Any XP above the cost is thrown away. A troop that earns, say, one and a half levels' worth of XP animates one level-up and then shows zero progress. I want to keep the clamp so the level-up check still sees an exact value. When xpCurrent exceeds the requirement, I'll push the excess back into xpLeft, and the following frames can then spend it on the next level. Simply dropping the clamp would let xpCurrent overshoot and break the exact-zero assumption the comment describes.

The method that precomputes levels already returns 0 up front if nextTroopTemplate has a troopStage. Its while loop doesn't re-check troopStage after advancing, though, so it could walk past a stage boundary. I'll add that condition to the loop so it matches the guard. Setup resets most state but not readyTime, so I'll null it there too. A test should check that XP equal to one level plus a remainder ends on the next level with that remainder as progress. It should also check that accumulation stops at a stage template, and that calling Setup twice starts clean.